The shell list view control has two problems. Each time it rebuilds its large image list, the previous list is left undisposed, so image resources build up over the control's lifetime. Clicking a column header while no folder is loaded throws a null reference exception. Both should be fixed so that browsing is stable and does not leak.

MakeImageList assigns a fresh DisposableImageList to largeImageList without doing anything about the old one. Since the list is disposable, every rebuild probably leaves an image list and its native handles alive until finalization. There is already a ClearLargeImageList helper. I'll call it at the start of MakeImageList so the old list is released before it is replaced. I don't want to write disposal logic inline here, because the helper probably also detaches the list from the control, and that ordering matters. I still need to check that ClearLargeImageList tolerates a null largeImageList on the first call.

In OnColumnClick, the comparer gets CurrentPidl.Clone(), and the comment notes that currentPidl is disposed when the folder changes or the control resets. So after a reset, CurrentPidl can be null and the click throws. I'll only assign ListViewItemSorter when CurrentPidl is non-null and still call base.OnColumnClick in every case. A test should click a column on a freshly reset control and expect no exception, and rebuilding the image list repeatedly should dispose each previous list.